When interaction search runs with given utilities, an attribute coded as piecewise linear is not scored by its supplied level utilities, so the main-effects fit is wrong. A piecewise attribute should give each concept the same utility its level utilities imply, just as part-worth coding does.

Here is how the loop that fills dsingleeffect from resp.Utilities works now. Part-worth attributes get their own branch. Every other non-excluded coding falls into a generic branch that writes one coded column and reads one supplied utility. A piecewise-linear attribute probably has more coded columns than that, one per segment between breakpoints, while the provider supplies one utility per level. So the piecewise attribute is mis-scored, and iParamIdx and iCodedIdx probably drift out of step for every attribute after it.

I'll give PiecewiseLinear its own branch. It reads the level values, rescales them with RescalePiecewiseTerm so they match the design coding, and fills each of the levels−1 columns with the slope between neighbouring level utilities over neighbouring breakpoints. That way the columns add up to the level utility. The branch then moves iParamIdx past all level utilities.

A divide by zero would occur if two breakpoints were equal. That is probably ruled out by the level values. The other interaction-search implementations need the same branch. A test should check that evenly spaced piecewise levels with the same level utilities give the same main-effects log-likelihood as part-worth coding.